Several identifiers in the main window code and the classes it uses are misspelled. The speed chart view model exposes "Postion", the app's launch flag is "isLauch", and the fullscreen-close handlers are named "Full_mdeia01_Close" and so on. These names are hard to search for, they invite new typos, and the chart property is fragile because the string passed in its change notification has to match the property name exactly. I want them spelled correctly as Position, isLaunched and Full_media0N_Close, and everything that refers to them updated, with no change in behaviour.

At the moment the playback loop in the main window sets ViewModel.SpeedChart.Postion to play_seconds on each tick and then increments play_seconds. In SpeedChartViewModel, Postion is backed by _postion and raises NotifyPropertyChanged("Postion"). The three fullscreen buttons create a FullScreen for Media01, Media02 or Media03 and attach Full_mdeia01_Close, Full_mdeia02_Close or Full_mdeia03_Close to Closed. Those handlers reset the matching is_media_0N_full_open flag, and the first two also call Activate. Window_Closing checks App.Current.isLauch, a public bool field on App that OnStartup sets to true right after it creates the MainWindow.

None of this is broken today. The names are simply wrong, and a rename needs care, because the property name also lives in a string literal. The view model's own doc comment warns that the notified name must match the property name exactly, spelling included, or bindings stop updating. So I rename the Postion property, its backing field and the notification string together, in one step. I could have used nameof(Position) to make the string follow the property automatically. I'll keep to the literal "Position" so the change stays a pure rename, and note nameof as a follow-up.

The risky part is what the compiler cannot see. Any XAML binding such as Path=Postion would fail silently at runtime instead of at build time. I still need to search the XAML, and any other views bound to the speed chart, for "Postion" and update them. The same goes for the isLauch field on App: it is public, so other code may read it, and I have to rename every reference. The handler renames are probably local to this window's code-behind. Still, if any XAML wires a Closed event to these names I should check for it, and a build will catch leftover C# references. I'll also update the Window_Closing doc comment so it names isLaunched.

I am deliberately leaving the handler bodies alone. That includes Full_media03_Close not calling Activate, which I note here but do not change in this pass. For testing, the valuable check is on the speed chart: setting Position should raise PropertyChanged with the name "Position", and any bound position indicator should still move during playback. Beyond that, I'll open each fullscreen view and close it, to confirm the open flags reset and reopening works. Finally, closing the main window should still show the confirmation prompt when isLaunched is true.